When the real-time refresh popup menu closes, the toggle button's caption should match whether the index refresher is actually running. Today it can show a stale state, so the next click may act on the wrong state. The quote view should also build cleanly against the related setting helpers.

The nested refresher class already has `ResetButtonCaption`. It asks `GetCurrentIndexRefresherRunning` for the current state and updates Caption and Tag together, so the click handler acts on what the label says. It is private, though, so the popup's CloseUp handler in the outer view cannot call it. That handler currently calls `RedrawButton`, which probably either does not exist or only repaints without refreshing Tag. I will make `ResetButtonCaption` public and point CloseUp at it. Adding a second wrapper method would just duplicate the same logic.

In the same file I am renaming `AddDefaultSingleQuotesHeader` to `AddHItem`, probably to match what its callers now expect. It stays private, so every call site in this class still needs a look. A test should start or stop the worker, close the popup, and check that the caption and Tag both reflect the new state. The next click should then toggle in the correct direction.